Every page that posts to the server wraps its request in its own try/catch that swaps in a fallback reply when the send fails. Those copies have drifted: some return an error text, some an empty string, one a null response. Failed sends should be handled one consistent way.

On the upload documents page I build the request with the Key and operatorID headers, call SendAsync, and read the body. If sending throws, I set the result to "Error~Server Error. Documents not sent, please check connection and try again". The "status~message" parsing after that then shows the part after the "~". Other pages do the same with small differences. DirectDepositPage falls back to a null response and so needs an extra null check. ClockInPage builds a ServiceUnavailable response, because it checks IsSuccessStatusCode. MySchedulePage and the swap call fall back to "". The training page reads the body asynchronously, while most pages block on .Result.

I plan to move this into one shared helper on Classes.Functions. It sends the request and, on failure, returns a non-success response whose content is the given fallback text, or an empty string when none is given. Returning a response rather than a string keeps each caller's reading code and status check unchanged, so ClockInPage still takes its error path. DirectDepositPage can drop its null check. Tests should pin down that a throwing send produces a non-success response with the exact fallback text, that the default body is empty, and that this page still shows "Server Error. Documents not sent…" when offline.